When a marketers' commission plan is set to have its amounts typed by hand (calculation type 3), the commission form does nothing with what is typed. After "calculate", the user enters a commission on each invoice or return in the invoices grid, but the marketers' grid and the total labels stay empty, so the save has nothing to post. The typed amounts should be added up per marketer and per kind of invoice, just as the computed plans do, so the save records the commission and its voucher. Plans that compute their own commission must keep working as before.

Today dgFactors_CellEndEdit in the commission form is an empty handler. For the computed ways (per invoice, or all invoices together) the calculate button fills the marketers' grid dgBazaryab_Aglm_Moh_Porsant and the labels Lbl_Mbg_Porsant_tbl_FF, Lbl_Mbg_Porsant_tbl_FBB, Lbl_Mbg_Porsant_tbl_FF_KHed and Lbl_Mbg_Porsant_tbl_FFB_KHed, which the save then posts. When TypeMohasebe_TedMbg_FactorForosh on the first row of dtPorsant1 is "3", nothing computes those totals. The user's entries in Mablagh_Porsant1 sit in dgFactors and never reach the grid or the labels.

I will fill the handler, guarded so it returns at once unless dtPorsant1 has rows and the first one's type is "3". That way the computed ways are untouched. On each edit I clear the marketers' grid and rebuild it from every invoice row. I do not adjust one row by the difference, because a second edit of the same cell would then count twice. Rows are grouped by ID_tbl_Bzy1. A new marketer row starts with four zero amounts, and each typed amount goes into the column "Mbg_Porsant_" plus the row's Type_tbl_F11. A return therefore lands in its own column and not in the sales total. Typed text may carry thousands separators, so I strip commas before parsing. Each label then takes the sum of the grid column whose name is the label's name without its "Lbl_" prefix. I still need to check that rows the user leaves untyped hold a parseable value. If they do not, the parse throws and the catch shows the error in a message box.

The test gains a third way. It types 150,000 and 60,000 on Reza's two invoices, 10,000 on his return and 250,000 on Sara's first invoice. The FF label should then read 460,000, with Reza's return kept out of that sum.

The test should also pin down a few other things. Saving before calculating must answer "هیچ پورسانتی جهت ثبت وجود ندارد". After calculating, dgFactors must list Reza's two invoices and his return, then Sara's two, with M_Kol1 values of 2,500,000, 1,500,000, 500,000, 4,000,000 and 800,000, so that the typed row indexes are the ones I mean. Finally, the save must succeed and one old calculation must appear in cmbOld_Moh_Porsant.